When this transaction report method fails, the error only goes into a result string and the method returns null. Nothing is written to the message log. That makes production failures hard to diagnose. Both the DAL exception path and the general exception path should leave a logged trace.

Right now the two catch blocks build lcResult with an "01~" prefix, an error description and the method name. They then clear objTranReport and return null. The Model.CustomException branch uses e.FaultDetail.ExceptionStackTrace, and the System.Exception branch uses exc.Message. No log is written in either branch, so unless the caller surfaces lcResult the failure disappears. I'll call WriteMessageLog in each catch before objTranReport is nulled, passing the exception message and its StackTrace separated by Environment.NewLine. For the general exception I'll also append lcResult, so the log shows the method name that was composed. I'm reusing WriteMessageLog, which is probably already used elsewhere in this class, so the logs land where maintainers already look. The return values and lcResult contents stay as they are.

One edge case: StackTrace can be null on an exception that was constructed but never thrown, and calling ToString on it would throw inside the catch. I should look at how Model.CustomException is raised to be sure it always carries a trace. A test should force each exception type and check that a log entry holding the message appears, while the method still returns null.